The preview's error list shows no severity icons. Its image list is loaded from a resource that carries no images, so unknown, information, warning, error and the remaining level all render blank. Each entry should show an icon matching its error level, so users can scan problems by severity.

In the designer code, imageList1 gets its ImageStream from the resx and then SetKeyName is called for slots starting at 0 ("unknown.png"), 1 ("information2.png") and on. The resx has no usable image stream, so there is nothing behind those keys and the list shows no icons. Rather than rebuild the resx and embed PNGs, I'll fill the list with system icons converted to bitmaps: Question, Information, Warning, Error and Shield. They go in ErrorLevel order, so an index taken from the level still lands on the right icon. They must be added before the SetKeyName calls, because SetKeyName only names images that already exist.

The order is the fragile part. The preview now filters ErrorLevel.Debug, not None, so I should check the enum's values against the key-name slots before relying on the order. A test should confirm the image count matches the key names and that each level maps to the intended icon.